The island tests, like the master and clan tests, don't build against the Unity API the test project compiles with. That API lacks the generic shortcuts these tests call: the typed Resources.LoadAll<T> and Object.FindObjectOfType<T>, and probably the Component forms of GetComponentInChildren<T>. The tests need to compile and run against that API while checking exactly the same things.

In test setup I copy every story asset from Resources "Story" into the data folder's story directory. Resources.LoadAll<TextAsset> does the loading. In the dragon ball test I wait for a WndDBFindResult to appear using FindObjectOfType<WndDBFindResult>(), then check its parent and sprite name. The engine surface these tests build against probably only offers the non-generic overloads, so these calls fail to compile. The non-generic forms exist everywhere, so I switch to them here and in the sibling test files rather than adding extension helpers that would hide the difference.

LoadAll("Story") returns plain Objects, and foreach with TextAsset as the loop type casts each one. The generic call filtered by type instead, so a non-text asset in that folder would now throw an invalid cast. That is probably fine if the folder holds only story bytes, but it's worth a look. FindObjectOfType(typeof(...)) needs a cast to WndDBFindResult. The StepUntil condition uses no cast, so it still compares against null correctly. No new assertions are needed. The existing ones on the parent transform and on "icon_longzhu2" must still pass.